The deposit-slip reader in the journal export module, ReadWkData_Nyk_1_Denpyo, does not build against the project's shared common code. It refers to the processing form, the database error enum and that enum's success value by names the shared code probably does not define. It should use the project's real names so the export compiles again, with no change in behaviour.

ReadWkData_Nyk_1_Denpyo takes the processing form as ProcessingForm. It types its result variable TnOpr as DatabaseDefinitions.Com01Err and branches on Nml for success and Inv for no matching data. The project probably exposes the form as FRM_COM09_001 and the error enum as Com01Def.Com01Err, with Ok as the success member, so this file is out of step. The sibling partials of JournalExportModule have the same issue, with FkMain, FkDefs and the success values NomalEnd and OK. They get the same treatment: FK01, FKDef and Ok. I still need to check that every FkMain or FkDefs reference in this file moves as well. Beyond the signature and the enum, I am keeping everything else. I am not adding aliases or wrapper types, because a single naming convention across the module is simpler than a second layer of names.

Behaviour must stay the same. The success case still falls through and does nothing. Inv still returns 15 before the array is extended, so g_NykSiwake is left unchanged. The function's starting value of -255 is untouched. Nml and Ok have to stand for the same value, and I should confirm that in the enum. A test should check that the module compiles, that a no-data result returns 15 with g_NykSiwake unchanged, and that a successful read still fills the array.